The field-value controls carry bookkeeping nobody uses. Examples are an index and an "exists" flag with their getters and setters, a key setter, and a show-edit toggle. This dead surface makes the controls harder to read and maintain. Trim FieldValueEditableControl3 and its siblings down to what callers actually use.

FieldValueEditableControl3 keeps an `index` int and an `exist` bool. Both are reachable only through getIndex/setIndex and isExist/setIsExist. It also has an internal setKey, while the key is probably set at construction and read through getKey, plus a showEditControl that sets linkEdit.Visible to true. Nothing appears to consume this state; the controls seem to be built, given a key, and then hidden or shown as a whole. The same copy-pasted members sit in FieldValueEditableControl2, the checkbox control and FieldValueLinkAndLabelControl. So I am cleaning them together rather than leaving four variants inconsistent.

I remove the fields and accessors outright rather than marking them obsolete, because they are internal UI controls in this project. The main risk is a caller I missed. I still need to search for setIndex, setIsExist, setKey and showEditControl across the forms, and in the designer-generated code too. A clean build is the real test here. A quick manual check that the edit link still hides through hideEditControl and the other visibility helpers confirms that behaviour is unchanged.